When the drill window is closed, whether by its Close button, the title bar or any other route, its timer keeps running and ticking against a window that no longer exists. Closing the drill should stop the timer for good, so nothing fires after the window is gone.

Right now the window wires up btnClose.Click and btnStart.Click in its setup, and btnClose_Click just calls Close(). The timer field is never released when the window goes away, so its ticks probably keep hitting handlers that touch UI on a closed window. Putting timer.Dispose() into btnClose_Click would be the obvious spot the code suggests, but it only covers one exit path. The title-bar X, Alt+F4 or an owner closing the window would all skip it.

So I hook the window's Closed event next to the other subscriptions and dispose the timer there. Every way of closing ends up in that handler. timer has a Dispose method, so it is probably a System.Threading or System.Timers timer; I should check it is always created before the window can close, otherwise Dispose needs a null guard. A test should close the window without using the button and check that no further ticks arrive.